Several export converters each carry their own copy of the code that, for a note under a FAMS line, finds that family and names the other partner. The copies are identical in behaviour and have to be kept in sync by hand. I want one shared routine for this, with each converter's output left exactly as it is today.

In conv_out_kstableau, proc_indifamsnote walks back from record i until it reaches a line tagged TFAMS. It decodes the family number from that line through gsets.dc(dsn). If the family's husbid is not "@" & indiid & "@", it takes the husband's name, otherwise the wife's. An empty id leaves namex empty, so the note is written without a name. The same block, with only the variable names changed, sits in the progen, phpgedview, oedipus and at least one more converter. So I'll put a single function in subs_misc that takes i, recsin, dsn and indiid and returns the unslashed partner name, or "" when there is none.

I pass i ByVal so that walking backwards inside the helper does not move the caller's index. The caller still uses i afterwards for recsin(i).data. Each module keeps its own note formatting, tag and gedouttext index, so only the name lookup moves into the helper. One thing to check is the empty result. The old namex was an uninitialised String, which is Nothing, and VB compares Nothing = "" as true, so callers that test for "" behave the same. A test should cover three cases: a note under FAMS where the person is the husband and the wife is named, a case where the husband is named, and a family with no other partner, where the note text has no name prefix.